The archive save routine in the record class is hard to follow because its change-tracking flags have meaningless names, `changed2`, `changed3` and `changed4`. Readers have to trace back to where each is set to learn that one covers files, infos and facts, one covers metadata, and one covers everything including disposal and finalization. The stream-copy helpers also use a vague `temp` counter, and the `StreamCopy` region label contains a typo. I want these renamed so the save logic reads clearly on its own. Behaviour must stay exactly the same, since this code writes archives that must keep loading.

In the save routine, after `SetLastChanges()`, three booleans are computed. `changed2` is `files.changed || infos.changed || facts.changed`. `changed3` is `metadata.changed`. `changed4` combines both of those with `this.disposal.changed` and `this.finilize`. Later code branches on them. While reading existing entries it breaks out early when the metadata or content flag is set and `preview` is false. It rewrites the archive unchanged when none is set. It rebuilds content XML when content changed and metadata XML when metadata changed, and it rewrites settings.xml when anything changed. Every one of these checks depends on the reader remembering what the number stands for, and that is the real problem: nothing is broken, the code is just opaque.

I am renaming the flags to `contentChanged`, `metadataChanged` and `anyChanged`, which describe what each one covers. I considered pushing the tests into properties or helper methods. That would move the evaluation point, though, and these values are snapshotted right after `SetLastChanges()`, before the archive is rewritten. Keeping them as local booleans computed at the same place preserves that timing. The `files.changed` style fields are left alone, and `finilize` keeps its spelling because it is a member that other code may reference. Renaming it belongs in a separate, wider change.

The "nothing changed" condition `!contentChanged && !metadataChanged && !anyChanged` is redundant, because `anyChanged` already includes the other two. I am keeping its shape for now so the logic stays a pure rename. Simplifying it is safe but can be a later step. The `temp` counters in `StreamCopy` and in the later copy loop over `fs2` become `totalRead`. They are summed but, as far as I can tell, never read, so the name only records intent. The region label typo "steam" becomes "stream". Every use sits inside this method or loop, so the renames are local. I still need to search the file for any leftover `changed2`, `changed3` or `changed4` references before building, since the compiler will flag any I miss.

Tests should pin down that behaviour is unchanged. Saving an unmodified record should reproduce the archive entries as they were. Changing only files should regenerate the content XML but not the metadata XML. Changing only metadata should do the reverse. Changing only disposal data or the finalize state should still rewrite settings.xml. Preview mode should keep reading all entries rather than stopping early.